When the room calculation aborts partway or its setup throws, the network drive it mapped for the job folder stays mapped. The drive should always be released on leaving the method, provided it was not already mapped beforehand, so repeated runs don't leave stale mappings behind.

Right now the method calls BridaNex.Helper.MapDrive on JobFolder, keeps the wasMapped flag, and calls UnMapDrive only at the very end, after the loop, when wasMapped is false. The existing comment says it outright: an abort returns early and skips the unmap. Any exception on the way does the same. That includes building ModelDetails or setting Integrator.ModelInfo.Skytype, or anything inside the loop. So a drive we mapped ourselves leaks whenever we leave by any route other than the normal end.

I'll wrap everything after the mapping in try/finally and move the conditional unmap into the finally block. Putting an extra unmap call before each early return would also work, but it is easy to miss one and still doesn't cover exceptions. The finally covers both. The early exit on rooms.HasNoElement() happens before the mapping, so it needs nothing. The wasMapped check stays as it is, so a drive that was already mapped is still left alone. I'll also update the comment. A test should force an abort and an exception in setup, then check that UnMapDrive runs only when wasMapped is false.